The page-job tests for the lab result grid and the doctor lookup pass too easily. They check loose fragments such as a test name or a doctor code, so a broken layout, a lost column or missing search highlighting would still pass. The doctor autocomplete is meant to show the typed filter text in red within the matching name, and nothing checks that. The sample and group filters on the result grid are checked only by presence or absence, not by the cells they render. I want these tests to pin the rendered markup, so regressions in the grid or the lookup fail loudly.

Today the broad DrawResult test, with no group and no sample filter, only checks that ">Total Cholesterol" appears somewhere. That would pass even if the row lost its normal-value cell. The filter test checks sample S1 by looking for Total Cholesterol and making sure Triglycerides is absent. It then builds a third, unfiltered result and puts most of its cell-level assertions on that. So the filters are checked only for what they keep or drop, and the detailed cell markup is checked only on the unfiltered grid.

I want each part of the grid checked at the point where it matters. In the broad test, the Total Cholesterol row should be followed straight away by its "Normal Value" cell, so the name and the value column are checked together. For the sample filter, S2 is the better sample to use. It should leave out Total Cholesterol and Complete Blood Count. It should still show the Free Form cell, the truncated Serum Triglycerides description with its full title, and the OutSideTest icon on Triglycerides. The Lipid Profile header should carry no icon. That way one filtered call checks both what is left out and how the remaining rows render.

For the group filter on HEM, I keep the PartialRefund icon check on Complete Blood Count. I also check that the Haemoglobin row renders its title cell followed by an empty cell. That replaces the old loose "<td ></td>" check on the unfiltered grid, which could have matched any empty cell. With these in place the third unfiltered call is no longer needed. The assertion that OutSideTest.png appears exactly once also goes. The S2 check already ties the icon to Triglycerides, and the Lipid Profile check guards the header. I should check whether Regex is still used in this file once that assertion is gone, and probably drop the import if not.

For the doctor lookup, LoadAjax with the filter "sab" should return the whole anchor. That means the InsertDoctor call with 'Sabina Rao' and 'D2', then the name with "sab" wrapped in a red span, followed by the rest of the name. This is the behaviour users actually see, and the test will fail if the highlight is dropped or the call signature changes. I keep the check that D1 is absent.

With that dedicated doctor test in place, the DOCTOR row in the shared LoadAjax theory becomes a duplicate. The dedicated test covers the doctor output more precisely, so I remove the DOCTOR row. The TEST, INSURANCE and CUSTOMER rows stay as they are. I should look at whether the other lookup types also highlight the filter. If they do, their theory rows could later be made equally strict, but I'm leaving them alone for now.

The edge cases I'm relying on come from the seeded data. S2 must hold Triglycerides and not Total Cholesterol. The long triglycerides description must be longer than the truncation point, so the ellipsis appears. Haemoglobin must have no value, so its cell is empty. It is worth checking the fixture to confirm this, so the new assertions test the rendering and not an accident of the data. The ordering check, Triglycerides before Total Cholesterol by TGN_NO, stays unchanged.